In the fund-info form, right-clicking a list row to open the share-count menu closes the share-count panel again, because any click on the list hides it. A right-click should leave the panel open and only a left click should close it. The tests should drive list clicks the way Mono raises them, so this regression stays caught.

Today the form hides `pan1` in a `lvw1.Click` handler, whatever the button. Under Mono a right-click on a row also raises Click, so the panel the context-menu item `MenuFen` just opened is closed again. I'll switch the handler to `MouseClick` and check `e.Button = MouseButtons.Left`. Click carries no button information, so filtering inside the existing handler is not possible. The current system test never sees the bug: it picks the row with `Ui.Pick`, raises `OnPopup` on `cm1` and calls `PerformClick` on the menu item, and no mouse events reach the list.

I'm adding a helper in the Ui test module that clicks a row the way Mono does. The button-down and button-up go to the ListView's private `item_control`, which I get by reflection. The coordinates are the item's bounds offset by 2 pixels, mapped into that control. Between down and up, when a menu item is given, the helper raises `OnPopup` on the list's ContextMenu and performs the menu item. It then pumps `Application.DoEvents`. The field name is Mono-specific, so the helper only works on Mono. The test should check three things: after a right-click with `MenuFen` the panel is visible and `txtfen` has focus; a left click hides the panel; and the existing Escape and Enter flows still work when the menu is reached this way.